Several methods in the formula class (AsString, ChemMolWgt, ExactMolWgt, NominalMolWgt, and the parsing method that returns a bool) declare a local `result`, copy the real value into it right before returning, and then return that local. The extra variable adds nothing and makes these short methods harder to read. This cleanup is part of a wider pass over the codebase that strips the same pattern from other classes. Each method should return its computed value directly. Behaviour must stay exactly the same: identical return values, identical side effects, identical signatures.

Right now each of these methods builds its real value in another local: the string `s` in AsString, `ChemMolWgtTemp`, `ExactMolWgtTemp` and `NominalMolWgtTemp` in the weight methods, and `OK` in the parser. At the end each one copies that value into a `result` local of the same type and returns `result`. Nothing reads or writes `result` anywhere else, so it is only a leftover assignment in the same method. I want each method to return the computed value itself and to drop the `result` declaration.

I could also fold the `...Temp` accumulators into the return, or turn the loops into LINQ sums. I'm not doing that. Changing the loops or the `(uint)` casts on the atom counts could alter arithmetic or rounding, and a LINQ form could iterate differently. Keeping the loops, casts and accumulator names exactly as they are keeps the change mechanical and easy to review. The same holds for the parser: its long body stays as it is, and only the final two statements collapse into returning `OK`. I also need to make sure no other path in that method assigns `result`, and the code shown suggests none does.

Edge cases don't change. When `FBFLeng` is 0 or above 20, AsString still returns the empty string. When `FBFLeng` is 0, the weight loops don't run and return 0. Other files in the same pass get the same treatment and need no coordination here. A test should pin the outputs for a few known formulas: the AsString text for each format, the three molecular weights, and the parser's true/false result for valid and invalid input. That way the outputs are shown to match before and after.